The automatic port setup page is supposed to offer ready-made command scripts for the selected port, but today its script list is empty. The page should offer these scripts: sending RTCM v3 corrections as a base station (plain, or with GLONASS), sending CMR+ corrections, receiving RTCM v3 as a rover, sending GGA and RMC once a second, and stopping all logs on the port. The first script should be selected when the page opens, with its commands shown for the chosen port. Without this, users must know and type every receiver command themselves.

The constructor of ucPortsPortAuto already wires the Load event to ucPortsPortAuto_Load, and the page has a script table `s`, a combo box boxScripts and a PopulateTextBox routine. WhenParentChanged refreshes the page whenever it is shown again, because the selected port may have changed. What is missing is the step that fills the table and the combo box when the page loads, so the user has nothing to pick. I am writing that Load handler now.

I keep each script in the table as a name in row 0 and its command text in row 1. The commands are joined by vbLf, one per line, and use a `<port>` placeholder where the port goes. This matches the comment I am putting at the top of the handler, so the text stays the same whatever port is chosen. PopulateTextBox probably puts in the real port, but I still need to check how it reads the table. I am keeping the scripts in code next to the page and not in a separate file, so the page has no extra file to ship or lose. The receiver command names (WELTEREX interface mode, RTCM message numbers, CMROBS and CMRPLUS, GPGGALONG) should be checked against the firmware's command set.

The fill loop runs from 0 to 11 and stops at the first empty name. This means the table is probably sized for twelve entries, and any unused slots are skipped. I clear boxScripts first so that loading the page a second time does not list every script twice. Then I select index 0 and call PopulateTextBox, so the text box is never blank when the page first appears. A test using the UI test helpers should open this page and check three things: the combo box lists exactly the six script names in order, the first one is selected, and the text box shows the first script's commands for the current port.